The mission controllers are full of redundant casts: `(GameObject)` is applied to values that are already `GameObject`. This adds noise and makes the code harder to read. The casts should go, with no change in behaviour, in step with the same tidy-up in the sibling controllers.

In MissionRingController, two loops over child objects write `(GameObject) obj.transform.GetChild(i).gameObject` and `(GameObject) obstacle.transform.GetChild(i).gameObject`. One loop sets each child active or inactive. The other digs one level deeper, to `GetChild(0)`, to recolour the inner bar's first material. Since `.gameObject` already returns a `GameObject`, the cast does nothing. It reads like a leftover from a time when such a value needed converting. I will drop it in all three spots and leave the loop bounds, the `SetActive(isShowActive)` call and the `materials[0].color = col` assignment as they are.

The same cleanup is under way in MissionNetController, MissionGenericController and the other scripts, which also drop casts on `Instantiate` and fold single-use temporaries. This file should match them. I keep local names such as `fanBladeObj` here to keep the edit small.

There are no edge cases. The comment about needing a child with a MeshRenderer still holds. A compile, plus a quick check that rings still show, hide and recolour, is enough to confirm it.